In the project options dialog's Users and Groups page, removing a group (as the Remove button on the Groups tab does) leaves the users view stale. A user who belonged to the deleted group still shows "Is member of" that group. The users view should refresh when a group is removed, so that it matches the real memberships and does not mislead whoever is managing access.

The existing test opens the dialog, shows the UsersAndGroupsOptionEditor, and creates the user Ann and the group Dev through UserMgmt, making Ann a member of Dev. It then pumps messages and checks that both _groupsTreeTableView and _userTreeTableView reflect the new membership. Adding and joining already work. The missing piece is removal. When a group is removed from the group collection, the user tree probably keeps its cached "Is member of Dev" row, because nothing tells the user rows that a membership went away. The fix probably belongs in the editor's handling of group removal, or in the group collection raising a membership change for each former member. Which one is right needs a look at how the editor subscribes to changes. Whichever I choose, it must be driven by the model event and not by the Remove button. Otherwise removal done through the API, which is what the test does, would still go unnoticed.

For the test I keep a reference to the group so I can pass dev.Id to GetGroups(...).Remove. I then call Application.DoEvents and assert that the user view lists Owner and Ann, each still a member of Everyone, with Ann's Dev row gone. Probably the groups view should drop Dev as well, though this test only pins down the users view.